Mining near the high x or z edge of the terrain breaks. The 10 by 10 patch that gets read and lowered can run past the far side of the heightmap. Digging at either border should work the same way it already does at the low edge: the patch is kept inside the terrain and the pick still counts the dig. This applies to both the keyboard miner and the joystick miner.

Right now PCMiner and JoyMiner turn the hit point into heightmap coordinates by scaling by 512 over 200. They start the patch at xPos - 5 and yPos - 5 and clamp those starts only at 0. Near the far edge, the start plus 10 goes past the heightmap resolution, so GetHeights(x, y, 10, 10) reaches outside the terrain. The low-edge clamp already works, so the fix is to mirror it. When the start is greater than heightmapResolution - 10, pin it there. I use the terrain's own resolution rather than a hard-coded 512, so the bound follows the data. Both miners carry the same block, and both need the change.

The existing low-edge test becomes a both-edges test. P1 digs at the corner, and the test pins the heights at 512,512 and 503,503 as lowered while 502,503 stays untouched. It also checks that the pick count reads 28. P2 then walks to the far x edge of the start strip with the joystick and digs beyond it, which shows JoyMiner takes the same path.